The local variable holding the extended touch interface in the touch dispatch code is named ExtendedToucheableScript. It is misspelled and starts with a capital, unlike its neighbour touchableScript. It should follow the file's local naming style so the code reads consistently and is easier to search.

In the touch handling block, linkedBehaviour is cast to two interfaces. The plain one goes into touchableScript. The extended one goes into ExtendedToucheableScript. That name has a stray "e" in "Toucheable" and is PascalCase, while the other local is camelCase. The behaviour is fine as it is. When the extended interface is present, OnTouched receives a TouchableBehaviourData built from touch, hitInfo and checkPhaseIfPressureTouch. Otherwise the plain interface branch runs, and the notification is used only when neither interface is implemented.

I'll rename the local to extendedTouchableScript at its declaration, in the null check and in the OnTouched call. Since it is a local, nothing outside this scope depends on it. The interface name ITouchableBehaviourExtended and the branch order stay exactly as they are. No behaviour changes, so no new test is needed. Existing touch tests, if any, should still pass, and the project should still compile.